The control tab of a new cable installation has to show whether the calculated result passes its checks, including IB ≤ In ≤ Iz and the final-circuit disconnection condition Zs · Ia ≤ U0. Today the project data offers no ready answer for these checks.

The common project class in ixviTia.Common holds the inputs and results, such as eingabeBStrom, ergIn, ergIz, eingabeSpannungKurz and v_VergleichsspannungEndstromkreis. It has no single place that says whether a check passes. The new Kontrolle panel and the results panel both need a yes/no answer for IB ≤ In ≤ Iz and for the disconnection condition. Recomputing the comparison in each panel would risk the two drifting apart. So I am adding two read-only properties, pruefungNennstrom and pruefungAbschaltung, next to the existing derived values. They mirror the formulas in their summaries.

Both comparisons are inclusive (≤), and so is the chain IB ≤ In ≤ Iz, so equality passes. For the disconnection condition, I compare v_VergleichsspannungEndstromkreis against eingabeSpannungKurz. I still need to confirm that eingabeSpannungKurz really carries U0 here and that the comparison voltage is Zs · Ia. The I2 ≤ 1.45 · Iz and voltage-drop labels probably need similar checks, and those still need a look. Tests should pin down a boundary case where the values are equal and one case that fails each check.